The favourites view model uses a hard-coded 150 m when it checks whether another favourite already occupies the selected place. The value should instead come from one shared, named definition. That way the meaning is clear and the check cannot drift from the radius used elsewhere for region conflicts.

Right now the loop over favoriteManager.Favorites skips the favourite being edited (matching Id). For every other favourite it builds a LocationCoordinate and compares Distance.BetweenTwoLocationsInMeters against thisSelection with the literal 150d. The first favourite strictly under that distance becomes occupyingFavorite, and the loop breaks. The bare number says nothing about why 150 m. It could also silently disagree with whatever radius the region logic uses. I'll replace it with a named radius on Distance, RegionAvoidConflictingRadius. That keeps it next to the distance helper, not as a local constant in this view model. It matches how the hearing model code swaps its literal 9 for HearingGlobals.DAIUnifiedEnvironmentId.

The constant must still equal 150 as a double, so behaviour stays the same. The comparison also stays strict, so exactly 150 m is not a conflict. I'll update the comment to name the conflict radius and keep "150 m" for readers. Other places with a literal 150 tied to this radius probably exist and still need a look. A test should pin favourites just under and exactly at the radius.